The image properties window never shows the image being edited. The Refresh button does nothing, and asking the form to refresh from outside also does nothing. The preview stays empty or out of date after properties change in the grid. The preview should show the image the property grid is editing. A large image should shrink to fit the preview box, and a small one should appear centred at its real size. Without this, users cannot see what their edits do.

Right now btnRefresh_Click, GetCurrenImage, RefreshImagePreview and the public RefreshImage are all empty bodies, so nothing ever puts a picture into ImagePreview. The image that matters is whatever the Properties grid has as SelectedObject. I'll have GetCurrenImage copy it into _Image when it is an Image. If the selected object is something else, _Image keeps its previous value and is not cleared. RefreshImagePreview assigns _Image to the PictureBox. It chooses Zoom when either dimension is larger than the box and CenterImage otherwise, then forces a Refresh. A fixed Zoom mode would blow small images up, and that misrepresents their size. A Nothing image falls to CenterImage, which is harmless.

The button handler does both steps. RefreshImage simply calls btnRefresh_Click, so external callers get the same path without a second copy of the logic. The Activated handler probably ought to refresh too, and it still needs a look. A test should select an image larger than the preview and check Zoom. It should select a smaller one and check CenterImage with the same image instance assigned. It should also confirm that a non-Image selection leaves the previous image in place.